Several in-game menu behaviours are wrong. When a secondary weapon runs dry, the out-of-ammo warning and the guard that stops switching back to an empty weapon sometimes look at the wrong weapon. "Next level" can jump to the wrong mission after the player picked a level from the menu. The PlayPhone help entry in the rules list shows no localized text. Achievement checks can crash when no GameCenter object exists, and the Pack Rat and coin-pickup achievements can be missed when their counts go past 100 without landing exactly on it. All of these should behave correctly.

In the out-of-ammo path, the code reads the weapon's category from obj_weapon.m_Weapons, indexed by nweaponID, which comes from WeaponManager.weaponToSelect. The switch-back guard does the same with nCurrWeapID from lastWeaponToSelect. That same nCurrWeapID also indexes EnemyGlobal.gWeaponManager.weaponsInUse. So these IDs are positions among the weapons the player is carrying, not entries in the full weapon catalog that m_Weapons describes. Using a slot position to look up the catalog means the SECONDARY test checks whichever catalog weapon happens to sit at that number. The warning or the early return then fires or fails to fire depending on loadout order.

The fix is to index m_Weapons by the weapon's catalog identity. In the switch-back method I can read it straight from the equipped object: the WeaponIndex component on the weaponScript object carries setWeapon. In the first method, a weaponIndex value is already in scope, and it is probably that catalog index. I'll check where it is computed before relying on it. I prefer this to reworking weaponToSelect, because that value is clearly meant as a slot index for weaponsInUse. Changing what it means would ripple through WeaponManager.

The next-level code reads and increments Globals.gCurrentLevelNo. That global can drift from the mission the player actually just finished, probably when a level is picked from the menu instead of played in order. The value that tracks the finished mission is m_PlayerData.GetMissionNo(). I'll compare it against gTotalLevels-1 and set gCurrentLevelNo to one past it. This way the next level always follows what was just completed, even if the global was stale. The else branch for the final level stays as it is.

In the rules list, the PlayPhone help SpriteText has its alignment and anchor set, but nothing ever gives it text. Other entries are localized through Globals.gtxtRresources, keyed by object name. I'll look up playPhoneHelpTextObj.name there and assign the result. If the key is missing, TryGetValue leaves the string null, and prefixing with an empty string keeps Text from being set to null.

The achievement block calls m_PlayerData.m_GameCenter.UnlockAchievement without checking anything. Where GameCenter isn't created, probably builds without it, this throws at the end of a mission. Each unlock gets a null check on m_GameCenter, so the counting logic stays the same. PACK_RAT and TOTAL_COINS_PICKUP_BONUS currently require exactly 100. If a count steps from below 100 to above it, or is already past 100, the unlock never happens, so these become at least 100. The level-grade checks stay at exactly 12, and DEAD_EYE already uses a greater-or-equal test.

Alongside this, other areas get similar robustness work. The Playphone shop parsing stops throwing on unknown item names. The language count in MenuController skips comment and blank lines. Best-time seconds are zero-padded.

Tests should cover these cases:
- Put a secondary weapon in a slot whose number differs from its catalog index, empty it, and confirm the warning shows and switching back is refused.
- Do the same for a primary weapon and confirm neither happens.
- Finish a mission picked out of order and check that gCurrentLevelNo ends up at that mission plus one.
- Run the achievement pass with m_GameCenter null and confirm it does not throw.
- Set a pickup count of 101 and confirm the unlock fires.
- Confirm the PlayPhone help text matches its resource entry, and is empty rather than null when the entry is missing.